Text that contains apostrophes or backslashes gets mangled on its way through policy rules. When a multi-line value is unparsed, every apostrophe disappears, including the ones the user typed. Backslashes are not escaped in any consistent way. Quotes and backslashes inside user text should survive unchanged, so rule values look exactly as the user entered them.

Right now UnParseNewLineString replaces " + Environment.NewLine + " with "\n" and then removes every "'" in the string. That strips the quotes wrapped around each piece, but it also strips apostrophes that belong to the text, so "it's" comes back as "its". I want to match the whole separator "' + Environment.NewLine + '", so its wrapping quotes go with it. Then I remove only a single leading and a single trailing quote, and only when both are present and the string has more than one character. Inner quotes stay. A plain string with no quotes passes through untouched. A lone "'" is not emptied, because of the length check. The other UnParseNewLineString helper, in the PrireNor namespace, needs the same fix. EscapeBackSlash first swaps every backslash for ALREADY_ESCAPED_PLACEHOLDER, then replaces backslashes (none are left by then), then swaps the placeholder back. The result is that it escapes nothing.

I'll make it simply double every backslash through EscapedBackSlash. The mapping service then has to halve doubled backslashes in resolved constant values, while leaving the text of a Constant function as typed. Tests should round-trip "it's" across newlines and check that one backslash becomes two.